In the smooth-constraint integration tests, the comment above the counting step reads "Count all constraint types". The code only counts SmoothConstraint entries, so the comment misleads anyone reading or extending the tests. The comment should say what the code really counts.

Both tests read the active sketch through SwFrom.Read with a fresh EntityCache. They then call CountConstraintsByType(designSketch, "SmoothConstraint"). The comment above that call says every constraint type is counted, but the filter argument limits the count to smooth constraints. The first test even goes on to explain that counting only SmoothConstraint entries lets other relations in the sketch pass without failing the test. The comment therefore contradicts both the call and its own follow-up note. The second test asserts a count of exactly 1, which makes sense only for the filtered count.

The fix is to reword the comment in both places to "Count the smooth constraints". I leave the call alone: dropping the filter would make the assertions fragile whenever the sketch holds other relations. No behaviour changes, so no new test is needed. The existing assertions already pin down the filtered count, and other comments in these tests may still need a look for similar drift.